Some internal helpers in the hierarchical layout subcomponent code still have unreadable names, `tXXq` on edges and `q7k2` on the subcomponent descriptor. Anyone reading the integration and layout code cannot tell that one computes an edge's path points and the other sets or clears a connector node. These call sites should use clear, self-describing names, with layout behaviour left exactly as it is.

When the code decides whether an edge may be integrated next to an anchor, it calls `edge.tXXq()` to get a `PointD[]` of path points. It then checks whether the edge leaves or enters the anchor on a side other than the component's side. Later, around hiding the subcomponent descriptor data and the hierarchical constraint data keys, it calls `subcomponent.descriptor.q7k2(...)`. It passes the reference node before the sub-layout runs and `null` after `descriptorToken.Restore()`. The names tell the reader nothing. From how they are used, one computes the edge's path points and the other sets or clears a connector node. So I name them `CalculatePathPoints` and `SetConnectorNode`. This is a pure rename. I am not adding wrappers or keeping the old names as aliases, because a second name would just keep the confusion alive.

The declarations live elsewhere and have to be renamed too, along with any other callers. The same cleanup is already renaming things like `GetPortOffsetOrientation` to `GetTransformedGridReference` and moving the grid support data key into `LayoutDataKeys`, so this fits that sweep. Semantics must not change. The set/clear pairing around the restore token stays in the same order, and the null reset must still run after the restore. The existing layout tests should pass unchanged. A useful check is that subcomponent layouts still produce identical coordinates and edge paths.